Several forms order their grid columns by hand with a long chain of DisplayIndex assignments. Each chain repeats the same Mono workaround and the same long comment, copied from form to form. The compliance grid is one of them. The column order should stay exactly as it is on Mono and .NET, but it should be stated once so every grid orders its columns the same way.

In the compliance grid's setup, DisplayName goes to index 0. Each later column (ContactStatus, Certificate, CertificateReference, ValidFromDate, CheckedDate, ExpiryDate) then gets the DisplayIndex of the column before it plus one. This is done because Mono gives a column the index asked for and then sorts all columns by index. So if a column is set to an index another column already holds, it can land on either side of that column. Chaining each column to its predecessor keeps the order stable. OpAvailability, WeekViewForm and RateSelection do the same thing with copies of the same comment, and WeekViewForm already uses a loop.

I'll pull that loop into a shared module routine called PlaceAfter. It takes a grid, an anchor column and a ParamArray of names, and places each name just after the previous one. The explanation lives in the module's doc comment, and each caller keeps only a short note. I prefer this to fixed literal indices, because literal indices would hit the very Mono collision the chain avoids. DisplayName still gets index 0 first. A test should check that the final display order of the compliance grid matches the listed sequence under Mono.